When a device message's data payload is deserialized, a single read can return fewer bytes than the payload length. The rest of DataBuffer is then left empty or holds stale bytes from earlier data. Deserialization should keep filling the buffer until the full DataLength has arrived or the stream ends.

Today the data branch calls reader.Read(this.DataBuffer, 0, this.DataLength) once and ignores the return value. The comment already admits that this read can come back short. On a network or pipe stream that happens often, and because DataBuffer may be reused, the unfilled tail keeps leftover bytes from a previous message, so the consumer silently gets mixed data. I will read in a loop, tracking an offset and asking only for the remaining DataLength minus offset, until the count is met. Reading into DataLength instead of DataBuffer.Length stays as it is.

If Read returns zero or less, the loop breaks, so a stream that ends early cannot spin forever. That leaves a partial fill without reporting it. Whether callers should be told, or should throw, still needs a look. A test should use a stream that hands back bytes in small chunks and check that the whole payload lands in DataBuffer.